The scene-building code for the test scene has two local helpers, one for obstacle prefabs and one for scenery prefabs, that do the same thing. Each creates a named prefab under the prefabs root with a tag and gives it a trigger box. The only difference is that the obstacle helper names the object after its tag. The UI setup also walks the four rotating images in two back-to-back loops. I want this tidied so there is one way to build a gated prefab and one pass over the images. The built scene must stay exactly the same.

Inside the scene builder there are two local functions. Obstacle(tag, size, center) calls Obj(tag, prefabs.transform, tag: tag), then Box, and returns the object. Scenery(name, tag, size, center) calls Obj(name, prefabs.transform, tag: tag), then Box, and returns the object. They are the same code except that Obstacle uses the tag as the name. Having two copies means a change to how a trigger box prefab is built, such as its parent or its box, has to be made twice, and the copies can drift apart.

I plan to keep the four-argument form as the single helper and make the obstacle version a one-line wrapper that passes the tag as both name and tag. The general helper needs a name that fits rings, swirls and scenery alike, and what they share is that the trigger box acts as a gate. So I will call it Gate and give it a comment saying so. The scenery call sites (Rocks, Hills, Spikes, Tower, Pillar) will call Gate directly with the same arguments they pass today. The obstacle call sites keep calling Obstacle, so NormalObstacle, SwirlyObstacle, TwistedSwirly and the others are unchanged.

I could drop Obstacle and write the tag twice at every call site. That adds noise and invites typos where name and tag should match, so the short wrapper is better. I could also keep Scenery and have Obstacle forward to it, but "Scenery" would then be a misleading name for ring walls.

The ring comment ("a ring's wall lies just past its slots…") is about the NormalObstacle box placement, not about the helper. It should move down so it sits above the normal obstacle line. The scenery comment about reaching across the tunnel stays above the scenery arrays.

The image loops are a separate small cleanup. For each of the four images, the first loop sets its position to (0, 300, 0) and the second rotates it around the origin by 90·i degrees about forward. Merging them into one loop keeps the same order for each image: set the position, then rotate. Each image's transform depends only on its own operations, so the interleaving doesn't change the result. rotationSpeed, rotationSpeedSelf and the sound sprites that follow are untouched.

Nothing here should change behaviour, so any test should confirm that the built scene is identical. That means the same prefab names and tags, box sizes and centres (for example 200×700×100 at (0, 300, 0) for the ground shapes and 2000×800×100 at the origin for the side shapes), and each rotating image ending 300 units from the origin at 90° steps. Existing tests that load this scene and check tagging or gate order should pass as they are. The other files changing alongside this probably need a look to make sure nothing outside this builder referred to the old Scenery helper, though as a local function it can't be reached from elsewhere.